When a claim reversal is sent to Sjúkratryggingar and is not accepted, either because the service answers with a rejection or because serialization or the call itself throws, the claim's treatments stay altered, with their compensation, count and prices flipped in sign. A failed or rejected reversal should leave the treatment values exactly as they were, so the claim can be retried or shown correctly.

The reversal path builds its request with CreateCompensationRequestTreatments(claim.Treatments, true). The reversal flag probably makes that method negate RequestedCompensation, Count, SjukraReferencePrice and TotalTreatmentPrice on the SjukraTreatment objects themselves, not on copies; I should confirm that before relying on it. After that, SerializeClaimRequest and _service.SjukraSubmitClaim run, and the code branches on response.vistaskjalResult.tokst == 1. Nothing undoes the negation when tokst is not 1, and nothing undoes it when an exception escapes. A caller that keeps the claim object, for example to retry or display it, then sees the negated numbers.

I could avoid mutating the treatments at all, but that means changing how request treatments are built, which other paths probably share. It is less invasive to wrap serialization and submission in try/finally and track an accepted flag that is set only when tokst == 1. In the finally block, if the flag is false, I negate the same four fields again through a small static helper, which restores the originals. This covers a rejection, a thrown service error, and a null response or result, since the dereference happens inside the try. The accepted branch keeps today's behaviour. Tests should check that a rejected reversal and a throwing service both leave all four values unchanged, and that an accepted reversal still leaves them negated.